The test harness that drives the main window only knows how to answer message boxes and file dialogs. If a handler opens any other modal window, such as a custom dialog or a file dialog in a test that never said which file to choose, nothing closes it and the test hangs instead of failing. I want every dialog the harness cannot answer to be closed, and the handler call that opened it to fail with an error that names the dialog by its title. A forgotten answer should show up as a clear failure, not a stalled run.

Right now a 50 ms timer in MainWindow looks through Application.OpenForms twice on each tick. Every form whose type is named MessageBoxForm has its text read from the msgbox_text field into Shown and gets DialogResult set to Answer. Every visible form named DialogForm is treated as a file dialog: I take its owner FileDialog, put FileToOpen into fileNameComboBox and invoke OnClickOpenSaveButton. Any other window that a handler opens with ShowDialog is never touched, so Handle's reflective Invoke never returns and the test just stalls. A file dialog opened while FileToOpen is Nothing still gets "answered" with an empty name, which probably leaves it open as well.

I am going to merge the two loops into one pass over forms that are both Modal and Visible, and then decide by type. The Modal filter matters because frmMain and any screens opened with a plain Show are also in OpenForms. Those must not be closed, and only modal windows block a handler. A message box is answered exactly as before. A DialogForm is answered with FileToOpen only when FileToOpen is set. Everything else falls through: I record its Text and set DialogResult to Cancel so that ShowDialog returns.

I considered throwing straight from the tick handler. But an exception there would go to the application's thread-exception path, not to the test, and the dialog would stay up. So the timer only records and closes. Handle clears the recorded title before it invokes the handler and checks it once the Invoke returns, throwing an InvalidOperationException that names the handler and the dialog's title. The failure then comes from the Handle call the test made, which is where it belongs. The handler does go on after ShowDialog returns Cancel, so it may take its cancel path before the throw. That is acceptable because the test fails either way.

There are some edge cases. If a handler opens two unanswered dialogs, only the last title is kept. That is enough to fail the test, though the message names only one of them. A dialog that turns up while the test is pumping the message loop outside Handle, for instance from a worker's completion, is still closed. But Handle clears the record before its next Invoke, so that dialog would probably go unreported. I should look at whether the waiting helper needs the same check. I also need to confirm that message boxes really report Modal as True, because otherwise they would now drop into the cancel branch.

Other tests have to keep working under the stricter rule. Any test that opens a file dialog must set FileToOpen first. The profile picture test already does, and in the same change it points the dialog's InitialDirectory at the service folder and puts the picture in a subfolder below it. That is because Mono's file dialog builds thumbnails on a thread that holds a lock, and an answer given meanwhile waits for ever. I should scan the remaining tests for handlers that open custom forms modally and give them answers, or expect the failure. The class summary should also say that any other dialog fails the handler that shows it.

A test should pin two things down. First, a handler that opens a dialog the harness does not answer makes Handle throw, with that dialog's title in the message, rather than hanging. Second, opening a file dialog with FileToOpen left unset fails the same way. Message boxes should still be answered with Answer and recorded in Shown.